The FTP module host and the classes it works with use names that say nothing: the connection type, its start method, close event and id, the event-args value, the reply encoder, the socket send helper and the empty file system. Even the file's own comments repeat those names. Reading the accept path or the close handler means jumping to each definition to learn what a call does. That slows review and invites mistakes in code that manages socket ownership and session lifetime. Every one of these should carry a descriptive name, with runtime behaviour left exactly as it is.

The host today accepts a socket and screens it. A rejected socket gets a "421" reply, encoded with the configured FTP encoding and written asynchronously. That write then owns the socket: closeSocket is set to false so the finally block does not close it early, and the write's continuation closes it. An accepted socket gets a session id from Interlocked.Increment on sessionCounter. It is wrapped in the connection object and a ServerSession, given its context, linked back to that session, and registered in the sessions dictionary under syncRoot. Then, in a separate try, the host logs "Started on connection from {0}.", hands over the log writer, attaches the close handler and starts the connection. The close handler removes the id under the lock and returns if it was already gone. It reports a non-null error through OnError and logs the close. None of that logic is in question. The trouble is that almost every member it touches has a name with no meaning, such as luaeo, fkzou, ommsx, nutme, xkkev, tysva.zwfui, mfyql.kqbpc, wabda.mfyxu and eyxbk.

The cause is simply the naming of the shared types. The connection class and its protocol-neutral base, which the SSH transport also derives from, expose their properties under those opaque names. So every caller inherits the confusion. Renaming them only in this file is impossible. The declarations have to change, and every use follows.

One alternative is to leave the names and explain them in comments. The file's header comment already tries that by naming luaeo, and it still reads badly. Another is local aliases. Both leave the real declarations opaque for the next reader and for the SSH side. Renaming at the declaration lets the compiler find every use, so nothing is missed silently. I want the rename to stay purely mechanical, with no reordering or restructuring mixed in. The ownership and run-once logic around closeSocket and sessions.Remove is exactly the part I do not want to disturb while readability is the goal. The ltlue helpers that schedule and continue tasks keep their names in this pass. Renaming them is a separate step.

The chosen names describe roles. The connection becomes FtpSession, derived from ServerConnection, with Id, WrappingSession, LogWriter, a Closed event and Start. SetServerSession links the ServerSession. ValueEventArgs carries Value. FtpReplyEncoder.Encode builds replies, SocketHelper.SendAllAsync writes buffers, and EmptyFileSystem serves non-file-server users. On the SSH side the same base members get their readable names, and the mode and kex-init types become TransportMode and KexInitMessage.

Comments have to move with the code. These are the header sentence about wrapping the socket, the note that the close handler is attached before Start, and the GetFileSystem remark that other pairings get an EmptyFileSystem. Stale comments naming old identifiers would undo the point. Since these types are internal, reflection or string-based lookups on the old names seem unlikely, but I still need a search to confirm that nothing refers to them by text.

A test should hold the behaviour fixed across the rename. A rejected connection still receives a 421 reply and its socket is closed only after the write finishes. An accepted connection is registered before Start runs. The close handler does its work once per id, even if Closed fires again, and calls OnError only when the event value is non-null. GetFileSystem still returns an empty file system for any pairing other than a FileServerUser on a FileServer. Beyond that, a clean build across the FTP and SSH code shows that every reference has moved.